The app turns on remote debugging of WebView contents unconditionally, so in release builds anyone with a desktop debugger can inspect the web pages, including the login flow. Web contents debugging should be available only in debuggable builds and stay off in shipped ones.

In the login view, right after finding the WebView, the code calls WebView.SetWebContentsDebuggingEnabled(true). That setting is process-wide, so it turns on inspection for every WebView in the app, not only the login one, and it does this in every build. Another view that hosts a WebView makes the same unconditional call, so fixing only one place would still leave debugging on. Both have to change, and other views probably need a look for the same pattern.

I'll pass a value computed from ApplicationInfo.Flags and ApplicationInfoFlags.Debuggable instead of true. That follows the manifest's debuggable flag that the build itself sets, so a per-view setting or a build-time constant isn't needed. Debug builds keep inspection working, and release builds pass false. A test should pin down that a non-debuggable build ends up with debugging disabled and a debuggable one with it enabled.